The trace loops treat the last record as running past the end of the file when it ends exactly on the final byte. So a complete final trace is silently dropped, and the file yields one trace fewer than it holds. Every complete record, the last one included, should be read.

Each record is (Long08 + 4) Singles of 4 bytes, and FileGet positions are 1-based. A record starting at byte pos therefore occupies bytes pos through pos + (Long08 + 4) * 4 - 1. The current guard exits when pos + (Long08 + 4) * 4 > LOF. That fires when the record's last byte is exactly LOF, which makes the check off by one. In a file made only of whole records, the final trace is always skipped. The fix is to compare the record's last byte, not the byte after it, against LOF, so the condition becomes pos + size - 1 > LOF. A truncated tail is still rejected.

Both loops here need this, and the same guard is repeated in the other dialogs: Stack's group check with vIndex, SaveAsDat's shrink branch, and the RecLen variant. Some buffers dimensioned as (n) instead of (n - 1) hold one extra Single, which would make FileGet read past the record, so those should be checked too. A test should read a file of exactly N whole records and get N traces. With one byte missing from the last record, it should get N - 1.